The result statistics view no longer builds against the current models. It still compares against the old enum member names, `DipDirection.Updip` and `ProspectUnitsTypes.AreaUnits.KM2`, and it fetches the application with a bare `App` type argument. The rest of the WPF views already name the volumetrics application explicitly. This view should compile again and behave exactly as it does today. That means the same "Updip "/"Downdip " labels, the same No Regrets panel visibility, and the same km²-dependent number formatting.

Today the view reads several unit strings from the active prospect once per activation: the area abbreviation for the Pwell Area label, and the equivalent-unit abbreviation for the two No Regrets unit TextBlocks. It also captures `isKM2` once, and both No Regrets formats use it: km² gets two decimals, any other unit gets one. On top of that, several bindings hang off `vm.Direction`. Dip1 to Dip4 show "Updip " or "Downdip ". The four No Regrets panels, resource and in-place plus their label panels, are Visible only for updip and Collapsed otherwise.

The break comes from the model enums. Their members no longer carry the names this file uses. The dip direction member this view tests for is now `DipDirection.Up`, and the square-kilometre area unit is `ProspectUnitsTypes.AreaUnits.SquareKm`. The same kind of renaming runs through the neighbouring views: `ChanceDependence`, `VolumeEvaluationMethod`, `DistributionMeanType`, `ResourceUnits` and `RandomNumberSequenceGenerationOptions` members all get new names there. So this file is one of several that simply need to follow.

Separately, `ZenmeTixApp.GetCurrent< App >` depends on how `App` resolves inside this namespace. The other views spell it `GetCurrent<Volumetrics.App>`, which probably means the bare name is ambiguous with or shadowed by the WPF application class. I'll qualify it the same way in all four places so this view matches the others.

I'm renaming the references rather than adding compatibility aliases on the enums. Aliases would keep dead names alive and hide which meaning is current, and every other caller is moving to the new names anyway. The user-facing strings stay untouched: "Updip ", "Downdip ", "Pwell Area (", and the leading space before the unit text. Only the identifier being compared changes. Reusing the `Up` member for an "Updip " label is fine, because the label is a display choice and not tied to the enum name.

The edge cases keep their current semantics. Every comparison is an equality against the single updip member. So any other `Direction` value, downdip or whatever else the enum holds, still yields "Downdip " and collapsed panels. `isKM2` is still true only for square kilometres, so every other area unit keeps the one-decimal format. The reads still happen once per activation, which means a unit change on the active prospect still shows only after the view is activated again. That limitation is documented in the comments and I'm not addressing it here. It also still needs a look whether any XAML or view-model code in this folder references the old member names through converters or triggers, because the compiler won't catch those.

A test should set `Direction` to `DipDirection.Up` and check two things: all four Dip TextBlocks read "Updip ", and the four No Regrets panels are Visible. A non-up direction should give "Downdip " and Collapsed. For formatting, a prospect whose area unit is `SquareKm` should render a value like 12.345 as "12.35", and any other unit should render it as "12.3". The unit TextBlocks should equal a leading space followed by the prospect's equivalent-unit abbreviation.